The SQL-building code in DBControls has locals that are assigned and never read, and temporaries that only feed a return, which produce unused-variable warnings and clutter the code. Remove this dead code without changing any generated SQL or behaviour, so the build is quieter and the code easier to read.

In the in-subquery expression's GetSql, `propertyMap` and `dialect` are read from `criterion.Map` and `criterion.Dialect` and never used again. The method resets the target criterion's orders, projections and relations, adds the projection for `targetPropertyExpression`, builds the "in ( ... )" string (with " not" when `isNotIn` is set) into `in_sql`, and returns it. I'll drop the two unused locals and return the concatenated expression directly. The resets and the AddProjection call mutate `targetCriterion` and must still run before `targetCriterion.ToSql()`, so their order stays as it is. Reading `Map` and `Dialect` are probably plain property gets, but I still need to check that neither getter has side effects.

The same cleanup applies elsewhere. In the ToSql that takes a criterion I remove an unused `dialect` local. I remove the unused `s` from `GetPropertyType`. I use `relationParent` directly instead of copying it to a temporary `parent`. I return the result of `Dialect.GetQuerySql` directly. The redundant second double cast in the TotalPages division can go because the numerator is already a double. A test should show that the generated SQL for in and not-in subqueries, and the paging counts, are unchanged.